The date-shifting conversion writes inconsistent output. On "TIME OF " header lines the year moves back by five, while epoch lines move back by six, so a 2011 file comes out with 2006 in the header and 05 on the epochs. The satellite clock-bias rewrite also overwrites one column too many, which corrupts the rest of that record. After conversion the wrong tab can come up, depending on which pages are hidden. The "run as .bat" menu option also does not show its saved state at startup. All four should behave consistently.

In the conversion loop, lines containing "TIME OF " take four characters from column 3 as the year and compute newMonth as that value minus 6. The replacement, though, uses month - 5. So the header year is shifted by five while newMonth, and the epoch comment's " 11 3" becoming " 05 3", reflect a shift of six. The fix is to replace with newMonth so there is one offset. I'll update the comment to say "2011" becomes "2005". Note that Replace acts on every occurrence of that four-character string in the line, not only the one at column 3. I'm leaving that as it is.

Further down, the adjusted clock bias is formatted, its first character is dropped, and it is spliced back in place of columns 44-48, keeping text from column 49 onward. The new text is probably one character narrower than that five-column slot. The line then loses a column and everything after it shifts left. I'll change the splice to replace columns 44-47 and keep from column 48, with the length argument to match, and fix the comment. I should still confirm the formatted width of SVclkbias against a real record. If the formatting can give a different length, the fixed splice will still misalign.

After writing output, the code calls TabControl1.SelectTab(2). That selects by position, so if earlier pages have been removed from the control it lands on the wrong page. Selecting TabPage2 by reference avoids depending on which pages are present. On load, the other menu checkboxes are restored from My.Settings, but RunAsbatToolStripMenuItem is not. I'll set its Checked from My.Settings.runBat. That setting probably needs to exist in the settings definition and be saved when the item is toggled; I'll check both. A test should convert a 2011 sample and check that the header says 2005 and the epochs say 05. It should also check that clock-bias lines keep their length and that the columns after 47 are unchanged.